When the access token has expired and a page fires several API calls at once, such as the detail page for work order E103, each call gets a 401 and tries to refresh using the same stored refresh token. The first refresh rotates the token, the others present a token the server no longer accepts, and the user is logged out or shown an error even though the session is valid. Concurrent calls after an expiry should leave the user on the page with no dialog. Also, restarting the app must not leave earlier refresh hooks active.

Today the expiry test signs in with a 3-second token lifetime, waits past the expiry twice, and checks each time that a refresh happens quietly, with no open dialog and the home page still showing. It only ever makes one call at a time. Before the loop it also reaches into `IRefitServices` and trims `DoRefreshToken` down to the last entry of its invocation list. That tells me `DoRefreshToken` is a multicast delegate that collects one handler per app start in the harness. Left alone, several handlers would each run a refresh, which is the same fault as concurrent refreshing. I want the app to replace the hook on each start rather than add to it, so the test no longer needs the trim.

The main fault shows up when one page issues several requests together. Each gets its own 401 and reads the same stored refresh token. The server rotates refresh tokens, so only the first refresh is accepted. The rest are refused, and the refused-refresh path logs the user out, which the test's final step confirms. The fix belongs in the refresh path. Requests that arrive while a refresh is running should wait for it and then retry with the new access token. I could add retries or ignore a refused refresh, but that would break the real logout when the server truly no longer knows the tokens, and the last part of this test depends on that logout.

Edge cases: a request that fails with the old token just after a refresh has finished should notice the stored token has changed and retry rather than refresh again. A refresh that really fails must still log out once, not once per waiting call. Where the waiting happens, whether a lock, a shared task, or something else, needs a look in the refresh and Refit service code.

The test should open E103's detail page from `WOHomePage` after a third expiry. It should wait until `WODetailPage` shows the "Work Order" row and is idle, pause briefly, then assert there are no open dialogs and that `MainPage` is still `WOMasterPage`. The existing check, that the last stored refresh token is the one the server accepts, then confirms the tokens stayed consistent.